Calling Game.ToMainMenu while a game is running can leave popups open, or fail outright, because the HUD reference it uses is taken before the game is exited. It should reliably return to the main menu with every listed popup closed, whether or not a game was running.

ToMainMenu currently reads FApp.HUD into a local at the very top. It then, if FApp.World is non-null, calls GameScreen.ButtonMainMenu and waits two frames through Host.Frames. After that it walks OkPanel, POPPanel, WaitPanel, BonusCardScreen.BonusPopup and the other panels and deactivates each one. Leaving the game and waiting frames probably causes the HUD instance behind FApp.HUD to be replaced or torn down, so the cached reference points at a stale object. The popups that get hidden would then be the old ones, not the ones actually on screen.

The fix is to fetch FApp.HUD again after the exit step. The ButtonMainMenu call should read FApp.HUD directly, and the local should be assigned only after the frame wait, right before the popup loop. I could re-read FApp.HUD once for every popup instead, but a single fresh read after the transition is enough and keeps the loop as it is. When no world exists, the order doesn't matter. A test should start a game, open a popup, call ToMainMenu, and check that the live HUD's popups are all inactive.